In the receiver's heartbeat handler, the local holding the parsed heartbeat response is named as if it were the next board. It is actually the whole server reply, and the board is only its "room" entry. Rename it so readers aren't misled; behaviour stays unchanged.

The heartbeat tick first refreshes the board window and flushes. It then returns early if a heartbeat is already in flight or no token is configured. Otherwise it captures `cfg.token` and `cfg.origin` and calls `Api("/api/receiver/heartbeat", ...)` on a background task. It acts on the result only if the timer is still enabled and the token and origin have not changed meanwhile. In that case it parses the body into a dictionary, casts its "room" entry and hands that to `ApplyRoomBoard`. The local is called `nextBoard`, but it is the whole response envelope, not a board. The code even indexes into it to get the board, so the name reads wrong.

I'll only rename the local to something that describes a server reply. Its scope is this one try block inside the lambda, so nothing else in the file needs to change. I'll confirm the new name doesn't collide with anything the lambda can see. Parsing, the cast, the stale-config check, error reporting through `SetStatus` and the `heartbeatBusy` reset all stay exactly as they are. No new test is needed; existing heartbeat behaviour should pass unchanged.